The mold editor's property panel lets the Name and AppliedTo pair of a saved property collide. Changing the element type of a saved property to one that already has a property of that name is accepted silently, which leaves two identical keys. When adding a duplicate is refused, the edits typed afterwards land on the existing saved property instead of the new one. Switching a saved property's element type should keep its grid row pointing at it. Both refusals should leave saved properties untouched.

Right now AddPropertyBtn_Click stores the result of its duplicate search straight into _selectedProperty. When a match exists, the add is refused, but the panel now treats the saved property as the one being edited. Typing in CategoryTxt after the refusal quietly rewrites that property's Category. The AppliedToCbx handler has the opposite gap: it parses the chosen element type and assigns it to _selectedProperty with no uniqueness check, so a saved property can be moved onto a Name and AppliedTo pair that another property already holds. It also never updates the grid row, whose cells are probably what the control uses to look up the row's property again on reselection.

For the add path, I hold the duplicate in a local and never select it. For the element-type path, I copy the check the rename path already does. If another property with the same name already uses the new type, I show a "Property Already Exists" box, put the combo back to the old value with _suspendChangedControls set so the handler doesn't run again, and return. Otherwise I assign the type and write AppliedToCbx.Text into cell 2 of the selected row, the same way the name cell is kept in sync.

For tests, I extend the existing refusal test: after the refusal, setting CategoryTxt must leave the saved property's Category at "Mold". A new test adds IsManagedEntity for Service and then tries Entity. It must get exactly one refusal message and keep the AppliedTo values as Entity then Service. Then it switches to DataContract, moves to the other row and back, and checks that CategoryTxt shows "Data" and Properties[1] is DataContract.